Each engine test class carries its own copy of the same host helpers. There are node and prefab builders, a reflection field setter, statics cleanup for GameAssets requests and the TopTip queue, a main-camera builder and a top-tip loader. The copies drift: some add a RectTransform to every node and some don't, some clear Popup and some don't. Whether one test leaks state into the next depends on which class it sits in. I want the pet and wheel tests to use the shared test host for these builders and the per-test reset, so that every suite starts from the same fresh game state.

Today the pet/wheel test class builds its UI by hand. It has a private Node that parents a new GameObject. It has a Field that sets a private instance field through reflection, a Prefab that writes a dummy bundle file under StreamingAssets and registers the root, and a TopTips that registers GlobalCanvas, builds the TopTip prefab, runs TopTip.Initialize and returns the canvas. Its constructor and Dispose both call ClearAssetsAndTips, which reaches into GameAssets.requests and TopTip.queue by reflection. The dungeon and attack tests hold near-identical copies with small differences. One Node takes a parent GameObject and always adds a RectTransform. Another Node takes a Transform and makes the caller pass typeof(RectTransform). There is also a Static getter and a Set helper. That duplication is the real problem. Clearing statics that outlive EngineHost.Reset belongs in one place, GameTestHost.Clear, which now also calls Popup.Reset.

So this class should lean on GameTestHost, brought in with a static using so the call sites stay short. Node, Prefab, Set, TopTips, MainCamera, FadePopup and Shown all come from there. The constructor and Dispose no longer touch the statics themselves. The local helpers, the System.IO and System.Reflection usings, and ClearAssetsAndTips all go away. I could have kept thin local wrappers over the shared ones, but that just keeps the drift alive. Calling the host directly makes every suite read the same way.

The main semantic shift to watch is Node. The shared Node evidently gives every node a RectTransform, as the dungeon version did. So every typeof(RectTransform) argument I pass today must be dropped. Leaving them would ask for a second RectTransform, which Unity rejects. Calls that only wanted a rect, like the selector's "soon" or the detail's "volume", shrink to Node(name, parent), and GetComponent<RectTransform> still finds it. Plain children such as "unknown" or the "cost" row now also become RectTransforms. That should be harmless for UI code, but it is worth keeping in mind.

A few idioms collapse too. The scattered "add a Popup and set type Fade" becomes FadePopup(root), whose return value feeds newPet.popup. The inline "Main Camera" with Camera, Animator, Shaker and GameCamera becomes MainCamera(). FindObjectOfType lookups become Shown<T>(), which I expect to return the live instance or null, because the unlock-tip wait checks for null. The shared TopTips no longer returns the canvas, so that test fetches it with CanvasSingleton.GetCanvas() afterwards.

Edge cases to check: Set must handle both instance fields on components and static fields on types. The dungeon suite passes a Type to it, so the helper probably branches on that. Prefab has to write the bundle under the platform folder the game actually loads from. The removed local version hardcoded "Android", and the attack suite used Config.AssetBundlePath and Utils.GetPlatformFolder(), so the shared one needs a look to confirm it matches what GameAssets resolves. Dispose still calls UISkillSelector.CleanUsing before GameTestHost.Clear. Whether the shared Clear should cover that too needs a look, but I leave it here for now.

For verification, every existing test in this class must pass unchanged in its assertions. That covers the wheel reward flow with the new-pet popup, skill selector feeding ("1/10" energy text, the feed request's _id of "6"), the pet entrance, detail feeding with the top tip, the unlock tip without "Go", and the prop description popping to scale one at x = 3. They should also pass when run after the dungeon and attack suites in the same engine collection. That order is what proves the shared reset keeps no asset request, queued tip or popup alive across tests.